Typing a host name that does not resolve, or leaving the address box empty, and pressing "Join IP" does not fail cleanly. The player should get the "Invalid IP adress!" message, stay on the join page, and the network instance should not start. Right now a bad address is not reported as a plain failure.

Right now `JoinGame(string ipOrHostname, int port)` passes `NetUtility.Resolve(ipOrHostname)` straight to the IP overload and always returns true. Its false result never comes back, so whatever the "Join IP" button does with it can't tell a bad address from a good one. An empty or whitespace string goes to the resolver as well. `TryParseIPEndPoint` has a similar problem: it turns every parse failure into a thrown exception, and its doc comment says so. A caller using the usual Try pattern gets an exception where it expects false. I want both to report failure in the normal way. `JoinGame` should skip resolving for null or whitespace input, return false when resolution gives no address, and only then join. `TryParseIPEndPoint` should set the out value to null and return false, and its comment should say that. I'm not adding exception handling at the UI level, because callers already expect a bool.

The join handler probably already shows the message box on false. I still need to check that it does, and that it doesn't leave the menu. The test should cover both a name that won't resolve and an empty string in `txtJoinIP`. For each, it should check that `CurrentSubmenu` stays "join" and the status stays `NotStarted`. It should find the message box on the first menu page, click "Ok", and check that the box closes, so the second attempt starts clean. The test shuts the instance down in a finally block.